The drawing tools no longer build against the shared drawing-tool base and the trading chart. Each tool names the same things its own way: the X and Y axes fields, the method that binds a control point to its owner series, the chart call that hands a tool its Y axis, and the drawing-state enum used to decide what is visible. This tool still uses its private names. It should use the common members and states that the other tools use. It must still create its series on the main X axis and its own Y axis, and show or hide them the same way while drawing.

Right now this tool sets up three point-line series (P, Q, R), one polygon series for the area, and one calculation annotation. All of them are built on fields called xAxis and yAxis. ConfigureForTrader fills those fields from tradingChart.xAxisMain and tradingChart.GetNewYAxis(this), and only then calls initialiseDrawingTool. Both control points are bound to series P through SetOwnerControlPoint. The visibility method switches on a DrawingEnvironment value with Idle and Drawing cases. None of these names match the vocabulary the other drawing tools are moving to. Those tools use the base fields _axisX and _axisY, ControlPoint.Init, TraderYAxisFromDrawingTool on the chart, and the _drawinPhase field typed as UserInputState. So this file has to follow.

The fix is a rename. Every series and annotation constructor takes _axisX and _axisY. Both control points call Init(this, pointLineSeriesP). ConfigureForTrader assigns _axisX from tradingChart.xAxisMain and _axisY from tradingChart.TraderYAxisFromDrawingTool(this). The comment there matters: the axes must be assigned before initialiseDrawingTool runs, so I keep that ordering exactly. Some sibling tools reach the chart through _trader. Here the tradingChart parameter is already in hand and is what base.ConfigureForTrader receives, so using it directly is fine. I could switch to _trader for uniformity, but that depends on the base having assigned it by then, and the parameter avoids relying on that.

I could have kept local aliases for the old names, such as properties forwarding xAxis to _axisX or a wrapper named SetOwnerControlPoint. That would leave two names for one thing in every tool, which is exactly the drift being removed. So I use the shared members directly.

The state mapping needs the most care. Idle becomes UserInputState.FIRST_LEFT_MOUSE, where both control points, all three line series, the area and the annotation are hidden. Drawing becomes UserInputState.SENT_TWO_POINTS, where only p is visible and q stays hidden. This matches how the cycle tool and the polygon tool map their old "none/empty" and "first drag/drawing" states. The names themselves don't obviously read as "idle" and "drawing", so I still need to check where the base advances _drawinPhase. I want to confirm that FIRST_LEFT_MOUSE really is the state before anything is placed, and that the finished state falls through to whatever other branch or default this switch already handles. The spelling of _drawinPhase is unclear, but it is the field name the other tools use, so I use it as is. Other places in this file that still read DrawingEnvironment, xAxis or yAxis probably need the same treatment, so I will search the file for any leftovers.

The LimitYToStackSegment propagation and the polygon and annotation setup stay as they are. Only the axis arguments change. The comment saying the tool stores its markers through GetPointLineSeries, which returns P's event markers, also still holds, because both control points remain bound to P.

A test should configure the tool against a trading chart and check three things. First, every series and the annotation sit on the chart's main X axis and on the Y axis the chart returned for this tool. Second, both control points are owned by series P. Third, with the phase at FIRST_LEFT_MOUSE everything is hidden, and at SENT_TWO_POINTS only the first control point is shown.